Files that import both the Norveren and Game namespaces no longer compile. The bare name SceneController is now ambiguous, because the game namespace has a type of that name as well as the framework's. The daily tasks component must build again and keep getting the framework's scene controller instance when the scene starts.

In OnStart, DailyTasksComponent casts SceneController.GetInstance() to MainSceneController. The file has both `using Norveren;` and `using Game;`. Game now declares a SceneController of its own, which other code uses for event-name constants, so the compiler cannot choose and the build fails. GetInstance lives on Norveren.SceneController, and that is the one meant here. I will qualify the call in place as Norveren.SceneController.GetInstance(), matching InviteFriendsInStatisticComponent and ReconnectorComponent. A file-level alias would also work, but it hides the distinction for anyone reading the code. Dropping `using Game;` is probably not an option, since the file likely still uses types from Game.

While I'm editing the header, I'll prune usings that look unused: Norveren.Animator, Game.Map and Norveren.Locale. The compiler will flag any of them that is still needed. Other files with both usings need a check for the same ambiguity. To verify, the project should compile, and on scene start _sceneController should be non-null before Initialize runs.